When a player clicks items into or out of a market stall's stock slots, the stall keeps no record of it. Stall owners want stock puts and takes logged with what moved and how much, so they can later see what happened to their goods.

In this test, rope is placed into the stall's stock, and firewood is kept out of it and stays on the mouse. The test then checks that the place sells display plus stock. As I understand it, clicks on stock slots only move items today. Nothing on the stall block entity records them. I want stock changes recorded where the inventory actually changes, so that every path through the stall's slot handling is covered. Recording them only in the UI would miss other paths.

The test will pick up the firewood slot, click stock slot 0 twice, then read the BEStall at 5,1,5 through JournalRead. It should get exactly "stockput 40" and "stocktake 40", in that order. So the first stock-slot click probably moves 40 rope from the mouse into the slot, and the second takes those 40 back out. That must not produce an extra entry for the firewood, which the stall still rejects, as the test already shows. Each entry needs an Act and a Qty. The journal probably also has to persist with the block entity, and that still needs a look.